The journal query code filters receipts using delivery and payment names that no longer describe what they mean. The filter that finds receipts with no delivery record for a target is called "by delivery method". The delivery statuses speak of "sending", "sent" and "cannot be built", while delivery results now speak of action required, delivered and dismissed. The payment method that covers receipts with no other method has a misleading name. I want the journal filters to use the current delivery and payment vocabulary and keep selecting the same receipts, so the names in the UI, storage and senders agree.

Today the query builder turns a `JournalQuery` into SQL conditions. One `DeliveryFilter` value adds a `NOT EXISTS` subquery against `Delivery` for the target, so it matches receipts that have no delivery row at all. That value is named `ByDeliveryMethod`, which says nothing about that behaviour. The "not sent" filter builds its condition from `s_unsentStatuses`, which lists Pending, Sending and Failed. `GetStatusCondition` maps each single-status filter straight onto one `DeliveryStatus` through `SqliteValues.FromEnum`. `GetPaymentCondition` handles one special `PaymentMethod`, today `Mixed`, with "no payment uses any other method". It emits the ordinary `EXISTS` match for every other method.

The vocabulary is the cause. Elsewhere the prireTra sender already returns `SendResult.ActionRequired`, and its attempt results are being renamed to describe outcomes (Succeeded, NetworkFailure, Unauthorized, ServerError, Rejected). The payment totals query now counts a receipt with no payment rows as `PaymentMethod.None` instead of `Other`. So the delivery enums become Delivered, Pending, ActionRequired, Failed and Dismissed. The filters follow with NoDelivery and Unsent. The special payment case becomes `None`, which fits the rule that a receipt with no payment rows matches. I am renaming and keeping the SQL shapes. Adding a separate condition or filter for the "no payments" case would duplicate what the `NOT EXISTS` branch already does.

The unsent set needs thought. It should still cover everything that is not yet delivered and still needs attention: Pending, ActionRequired and Failed. Delivered and Dismissed stay out, because a dismissed receipt is one someone chose to stop sending. The NoDelivery filter must also stay excluded from the status conditions, so `deliveryConditions` only gets a status clause when the filter is neither All nor NoDelivery. The data filter still combines with the others as before. The Overdue branch keeps its rule that without a cutoff it matches nothing.

The risk lies outside this file. `SqliteValues.FromEnum` and `ToEnum` probably store and read the enum name as text. If so, renaming members changes what is written, and rows already stored as "Sent", "Sending" or "CannotBeBuilt", or a payment stored as "Mixed", would stop matching or fail to parse. I still need to check how these values are persisted and whether a schema or data migration is needed. Every other user of these enums also has to follow: the journal UI filter list, the sender status mapping, and the search fields, where `JournalSearchField.Any` becomes `All`. The compiler will catch most of them. Strings stored in the database and names shown in the UI will not be caught.

Tests should cover each filter against a small database. NoDelivery returns only receipts without a Delivery row for the target and ignores rows for other targets. Unsent returns Pending, ActionRequired and Failed but not Delivered or Dismissed. Each single-status filter returns only its status. A payment filter of None matches a receipt with no payments and one paid only with None, but not one with any other method. One test should also round-trip each enum value through storage, so a stored name and the parsed member cannot drift apart.